The test browser helper can only submit forms as URL-encoded fields, so tests cannot drive pages that take a file upload, such as the upgrade script page. Tests need a way to post a form field as a file with a given name and contents, so that the upload path is covered end to end.

Right now the post helper collects the form's fields, including the caller's name=value overrides. It reads the form action out of the HTML and always sends a FormUrlEncodedContent. A file input can't be filled that way. The server-side upload handler probably reads the posted file, and a plain string value never shows up there. I'll add a small convention instead of a new method: a value written as "@name:text" stands for a file. Only when some field uses it do I build a MultipartFormDataContent. Each such field becomes a ByteArrayContent of the UTF-8 text, marked application/octet-stream and given the file name. Every other field is added as StringContent. Forms with no "@" value still go out URL-encoded, so existing tests don't change.

There are edge cases. I split at the first colon, so the text may itself hold colons, but the file name may not. A value starting with "@" that has no colon would throw. Fields with a null value fail the "@" check and then reach StringContent in multipart mode, which probably needs a look. The test should post a uniquely named script and check that LastUpgradeScriptPath ends with that name.